A schedule task keeps its files and folders in untyped lists whose element type is stated only in comments. Callers have to wrap each path by hand, and nothing stops a wrong object going in. Adding a folder by its path should be direct and type-checked.

Right now ScheduleTask sets up Files and Folders as plain ArrayList. Only doc comments say they hold ClientFile and ClientFolder. The backup test builds a new ClientFolder(data) and adds it to Folders, which is why it imports DalnoVan.ResourceModel. The compiler checks none of this, and any code that reads these lists has to cast each item.

I'll make Files and Folders the typed ClientFiles and ClientFolders collections from DalnoVan.ResourceModel, and drop the comments the types now replace. I prefer these over a bare List<ClientFolder> because the test should then add the path directly with Folders.Add(data). That probably depends on the collection accepting a path and building the folder entry itself, which I still need to confirm. Once the test no longer names ClientFolder, it can drop its ResourceModel using.

The task travels through tasks.AddOrUpdateTask over remoting, so the new collection types must still serialize, and I need to check that. Other code that casts items from these lists also needs updating. The test should show that a folder added by path is still scanned, and that the *.tmp exclude filter still applies.